The UI layer does not compile. Many HUD and mini-game screens call the shared panel drawer with named options such as `rounded:`, `outlined:` and `soft:`, which that drawer does not have. Several other calls pass only a rect and a colour, although the drawer currently requires a third argument. This includes the grid board and halos, the wardrobe banner, exit chip, sheet and scroll arrows in GreyboxHud. The project needs to build again, and these framed panels should keep their intended emphasised look using the one option the drawer actually offers.

The drawer these screens use is declared as `Panel(Rect rect, Color color, bool shadow)`. It has exactly one styling flag, and that flag has no default. Its own comment says the smaller nine-slice is used below 70 units on either side so small chips keep their rounded ends. Rounding is therefore built in and was never a per-call choice. In GreyboxHud, the dark board behind the grid, the pulsing halo ring around hinted or found tiles, the wardrobe title banner, the exit chip, the sheet and the scroll chips all pass `rounded: true`. Elsewhere, callers pass `outlined: true` or `soft: true`. None of those names bind to a parameter, so each call is a compile error.

The cleanest fix is to keep the single flag and change every caller to `shadow: true`. Adding `rounded`, `outlined` and `soft` as extra parameters would mean giving each one a rendering meaning that does not exist today. Rounding is already automatic, and "soft" and "outlined" frames are probably just the lifted, shadowed frame under other names. Using the one real option keeps these frames visually distinct from the plain inner panels drawn right after them, such as `Panel(ask, Ink)` or `Panel(cell, ShopCard)`.

Those two-argument calls are the second reason the build breaks, because `shadow` is currently required. I will give it a default of false. That makes the plain calls compile and draw without a shadow, which matches how they are used: as flat fills inside a shadowed frame. Existing positional calls such as `Panel(bin, side, false)` still bind the same way. Any call that already passes the flag keeps its behaviour.

Other files need matching edits. The pipe board, snake prompt and grass board use `rounded:`. The shop screens use `outlined:`. The crate, falling card, wood tile and pond use `soft:`. There, the wood tile's comment already describes its first panel as a dark shadow under the tile. One file also has unused usings I can drop while I am in it. The replay pill's `PillSize` call gets its height passed explicitly so it matches the 52-unit rect it sizes. I should still check across the project that no other caller uses one of the old option names.

The main test is that the project compiles cleanly. After that, a visual pass is worth doing. The grid board and wardrobe sheet are large and should show the shadowed frame. The scroll chips and exit chip are small and should still have rounded ends through the small nine-slice. The hinted halo should still pulse with `haloPad` and not look muddied by a shadow. Inner fills drawn with two arguments should stay flat.